Action attributes today can only be written positionally, as a name path plus an optional type. The kinds limited to Normal, Local and Sequence are too few. Code that tags actions as script, content, object, function or other kinds needs those categories. It also needs to declare attributes in named form, setting Action and Type by name.

Right now ActionAttribute has a constructor that requires namePath and takes an optional actionType, which defaults to Normal | Sequence. The namePath and actionType properties have private setters. That means named-argument syntax such as [ActionAttribute(Action = "...", Type = ...)] cannot compile: the constructor still demands a name, and C# attribute named arguments need public settable properties or fields. The ActionType flags enum stops at Normal, Local and Sequence, so there is nowhere to record Script, Content, Object, Other or Function.

I'll extend the enum with further powers of two (8 through 128) so they stay combinable as flags. Then I'll add public Action and Type properties that read and write the existing backing properties. This keeps namePath and actionType as the single source of truth for whatever reads them. Making namePath optional (null by default) allows an empty constructor call. The catch is that namePath can now be null when Action isn't set, so consumers that use namePath probably need a null check. I also need to review where these attributes are consumed, so that the new types are recognised there. A test should confirm that positional and named forms produce identical namePath and actionType values. It should also confirm that the default type is still Normal | Sequence.